The local variable and parameter names in the QR scan handler and issue check in the CheckIssues view model are vague. `stringData` and `data` do not say what the value is. Rename them so it is clear the value is the scanned QR text. Behaviour must not change, and the same naming should apply wherever the same issue-check pattern repeats.

Right now `OnQrCodeRecieved` copies `data.Text` into `stringData`. If the text is non-empty it passes it to `CheckIssues(string data)`. That method forwards it to `_productService.CheckProductIssues`. An empty scan only shows the "No data found." toast. The name `data` is especially confusing because the handler's own `Result` parameter is also called `data`. A reader has to trace the call to learn that it is the QR payload. I'm renaming the local to `qrText` and the parameter to `qrCode`. That puts the meaning in the name, which beats adding a comment at each use.

This is purely a rename. The empty check, the loading dialog and the rule that both `Errors` and `Warnings` must be non-null all stay as they are. The ReportProductIssue view models and the internal variant have their own private `CheckIssues(string data)`, so I'll rename those to `qrCode` too for consistency. The same pass picks up a few nearby vague locals, such as `action`, `newFile`, `value`, `text` and `date`. No test change is needed beyond the existing behaviour still passing.